The loop that builds the search filter in the autocomplete text box uses vague names (`tmp`, `str`) for the comma-separated column list and each column. This makes the condition-building code hard to read. Clearer naming is wanted, and behaviour must not change.

When the text changes, the current code splits `searchCondition` on commas. For each piece it appends "piece like '%value%'", joined with " or ". The value comes from `EscapeLikeValue` applied to the text. The pieces are column names, but they sit in `tmp` and the loop variable is `str`. Someone reading this has to work out from the SQL shape what they hold. Renaming them to `columns` and `column` says that directly.

This is a pure rename. The split, the empty-builder check that decides whether to prefix " or ", and the escaped like value all stay exactly as they are. I'm deliberately not touching trimming or the string concatenation itself, so the filter text comes out identical. Both names are local to this block, so nothing else needs updating. A quick check should confirm it: a condition like "a,b" with input "x" should still produce "a like '%x%' or b like '%x%'".